When a database upgrade script fails at startup, the application only logs the error and carries on to login, on a database that may be half upgraded and without its version being recorded. Likewise, when a unit is told the Master must be upgraded first, it asks to exit but still runs the preload and shows login. In both cases startup should stop at once, so that no one works against a database in an inconsistent state.

Today Main runs Script_1.sql through Script_4.sql in order inside a try. If one throws, the catch skips the later scripts and the version update and only logs the error, and startup then continues to login. A script that fails without throwing is not caught at all. In the branch that shows "Please ensure the Master unit has been upgraded first!", Main calls Application.Exit, but Main itself keeps going. runApplication is set to true afterwards, so the preload and login still run. The exit request does not stop the rest of Main.

As I understand it, ExecuteScriptFile returns false on failure and already shows and logs its own error, so I want to confirm that before relying on it. Given that, the simplest fix is to check each call and return from Main at once. I will not add another message box, because that would show the user the same error twice. I also prefer an early return to threading runApplication through these paths, because that flag is set again later and is exactly why the fall-through happens now. In the Master branch I keep Application.Exit and add a return after it.

One edge case needs a look: returning from inside the try must still close or dispose the splash screen, so I need to check how splash is cleaned up. The surrounding catch still handles any exception a script throws. Tests should cover four things. A failing Script_2.sql must leave Script_3.sql, Script_4.sql and the version row untouched. Login must not appear after a failed script. The not-yet-upgraded unit must exit without preloading. A clean run must still reach login.